The sign board test does not check how a loaded picture is actually shown. It only asserts that the editor's configured `mainImageSize` width is still 200, which stays true no matter how the image is drawn. I want the test to prove that a 400x100 picture ends up fitted entirely inside the 200x100 frame with its proportions kept, so that layout regressions get caught.

The test fixture builds a `BoardImageEditor` and injects plain objects for `mainImageTransform`, `previewImageTransform`, the sizes and so on. The final assertion reads back the private `mainImageSize` field and checks that its x is 200. That field is set by the fixture itself, so the assertion only confirms the setup and says nothing about how the second board draws the selected sprite. The behaviour that matters lives on the main RectTransform, whose `sizeDelta` is probably set from the sprite's aspect ratio. Right now the fixture creates that RectTransform inline and keeps no reference to it, so the test has no way to inspect it.

I'll add a `finalRect` field to the board struct, store the "MainRect" RectTransform there, and pass the same object to `mainImageTransform`. Then I'll assert `sizeDelta` equals (200, 50). Scaling a 400x100 sprite to fit whole into 200x100 makes width the limiting side, which gives 200x50. That pins down a fit-inside result rather than a stretched or cropped one. This presumes the sprite at index 2 is the 400x100 one; I still need to check that in the sprite setup.